Flying into an enemy after the plane has been airborne for a few seconds reports the crash twice, so anything listening for crashes reacts twice for one collision. An enemy hit should count as exactly one crash, including during the first 3 seconds of flight.

In OnTriggerEnter, the tagged triggers and the generic crash branch form one ordered else-if chain, where only the first match runs. The Enemy check sits after that chain as a separate if. Once the plane is past its first few seconds of flight, an Enemy collider probably matches the generic crash branch and fires cbCrashed. The Enemy if then fires it again. Early in flight, the generic branch evidently does not match, so only the Enemy branch crashes the plane. That part is wanted.

The fix is to make the Enemy check the last link of the chain. The doc comment then describes it as the fallback that still crashes during the first 3 seconds. For this to hold, the generic crash branch must stay conditional rather than a bare else, which needs a check. Otherwise the Enemy check could never run. I would not add a guard inside the Enemy branch, because the chain's ordering already carries this logic.

A test should pin down three things:
- An Enemy hit straight after SetFlyReady counts as one crash.
- An Enemy hit after 3.1 seconds adds exactly one more.
- The later crash counts shift to match.